When a facility is selected on a town row that has no room in the first column or in the last column, building the horizontal range preview crashes with a null reference. The range should be clamped only to whichever edge rooms exist, as the horizontal view already does.

Right now the code takes the chosen facility's x position and spreads it by FacilityTemplate.Range to get PosMin and PosMax. It then looks up the rooms at column 0 and at column TownColumns - 1 of ChoisedLocation.Rows. It reads roomLeft.PointLT.x and roomRight.PointRT.x with no null check. GetRoomByLocation can return null when that cell is empty, so any row whose edges are not built out throws. ShowHorizontal already treats these edge rooms as optional, and a later part of this block probably expects that too.

The fix is to guard each clamp on its own room being non-null. If the edge room is missing, that bound keeps its unclamped value of Pos ± Range. Each side is checked separately, so a row missing only one edge still gets clamped on the other. A test should select a facility on a row missing one or both edge rooms and confirm there is no exception and that the bounds follow these rules.